The migration that adds ReportGroupId to dbo.Reports leaves existing report rows without a group, so making the column non-nullable afterwards fails. Existing reports should all end up linked to the newly inserted default 'Report' group so the migration completes.

Right now the migration inserts a default 'Report' row into dbo.ReportGroups with one Sql call. A second Sql call then updates dbo.Reports, setting ReportGroupId = SCOPE_IDENTITY() where it is null. SCOPE_IDENTITY() only returns an identity generated in the same scope. Each Sql call probably runs as its own command, so in the second one it comes back NULL. The rows stay null, and the AlterColumn to Int(nullable: false) then fails on existing data.

The smallest fix is to send the INSERT and the UPDATE as one batch, joined by a semicolon, so both run in the same scope and SCOPE_IDENTITY() sees the new id. I'd rather not switch to IDENT_CURRENT or a SELECT by Name, since those could pick up another row. A test should run this migration against a database that already has reports and check that each report points to the new group and that the AlterColumn succeeds.